In the finance module, the money columns are centred rather than right-aligned. This affects account balances, the ledger's Ingreso, Egreso and Saldo columns, and the cash-flow Monto column. Amounts of different lengths therefore don't line up by digit, which makes them hard to scan and compare. Other modules are moving to right-aligned figures, so finance looks inconsistent next to them. Amounts should sit flush right with their existing formatting and bold emphasis unchanged. Each screen's main action button should keep its highlighted look.

Every grid in this module goes through Piezas.Columna. Today each numeric column passes centrada: true. That covers the Saldo column in the accounts list, the Ingreso, Egreso and Saldo columns of _gridLibro, and the Monto column in the cash-flow tables. Centring puts decimal points at different horizontal positions whenever the digit counts differ, so "1,234.50" and "12.00" look staggered. For an accounting view that is the wrong default. Figures should be right-aligned so units, tens and cents stack.

The wider cause is that the shared helpers have no settled vocabulary. Across modules I see centrada, alinear, numero and primaria for column layout. I see format and formato for the format string. For the highlighted action I see principal, predeterminado, bonito and primaria. The helpers are probably being narrowed to one spelling each: derecha for right alignment, negrita for bold, formato for the pattern and primario for the emphasised action. If so, this module has to follow or it won't compile. That means its principal: true arguments on the "Cuentas y saldos" and "Nueva cuenta" actions also become primario: true. Those stay the only emphasised actions on their bars.

I could keep a centred option and add a right-aligned one beside it. That would leave the helper with overlapping flags that callers mix at random, which is how the current drift happened. It is simpler to express amounts as derecha everywhere and keep negrita separate, since bold is an independent choice. Columns with no alignment flag, such as Número, Medios or Desde, keep whatever default Piezas gives them. I won't touch those.

The ledger's Ingreso and Egreso columns use the three-section pattern "#,##0.00;;''". The existing comment explains that zero renders blank and that no negative pattern is set. Changing alignment doesn't affect that. A blank cell right-aligned is still blank, and a pure income line still shows an empty Egreso cell. Saldo uses "#,##0.00" and may go negative. A leading minus sign just extends left, and the digits still line up on the right, which is another argument for right alignment over centring. The widths (120, 100, 110, 130) stay as they are. I should check that these widths still fit large balances without the right edge clipping against the cell padding. Whether header text follows the cell alignment depends on Piezas, so that is worth a look too.

Other callers of these helpers across the project also need their arguments renamed, or the build breaks. The shown modules for subscriptions, loyalty and dispatch guides are already on the new names. The remaining modules still need checking for leftover centrada, alinear, numero, format or older action-flag spellings.

This is UI layout, so a useful test is narrow. It can build a grid through Piezas.Columna with derecha: true and assert that the generated cell style uses right horizontal alignment. It can also check that negrita still yields bold and that formato is applied to the binding. For Accion, it can check that primario: true produces the emphasised button style and that omitting it does not. Beyond that, I'd open the accounts list, the ledger and the cash-flow view to confirm the figures line up by digit.